The code is full of explicit casts that the compiler never needs, such as casts on null arguments, casts of this, and casts on conditional expressions. They clutter calls and make the code harder to read. They should go, and behaviour must stay exactly the same.

In this file the Jfi constructor gets its third argument as (JfC)(r ? this : null). The U call passes (JaJ) null as its final argument. Both casts look like leftovers. If the conditional's type is inferred, it probably takes the type of this, and that should convert to JfC implicitly. A bare null also fits any reference parameter. So the casts are probably redundant, unless an overload would become ambiguous without them. I still need to check the Jfi constructor and U for overloads whose third or last parameter takes a different reference type.

The same cleanup runs across other files. It covers Jqi constructions, qa and CM readers built with (JJq)null, (object) casts before is checks, and self-casts like ((oB)this). I keep casts in a chain only where they seem to matter for conversion, such as the outer (JaJ)(System.IO.Stream) around Jof. The test is that the build stays clean with no new ambiguity errors, and archive creation and extraction behave as before.